The FBD simulation classes for compare blocks still point at the old `FenmeVo` root namespace for the online data classes, simulation parameter, simulated PLC and the `InstructionImpl` base class. Those types now live under `WindLDR`, so the compare simulation (`SimCMPFunctionBlock`, `SimRCMPFunctionBlock`) should resolve against the `WindLDR` namespaces and keep building, the same as the other simulation blocks.

Besides `FunctionBlock`, this file declares three aliases, `OploadOnline`, `SimulationParameter` and `SimulationPLC`. All three resolve to `FenmeVo.*` paths. `SimCMPFunctionBlock` and `SimRCMPFunctionBlock` both derive from the fully qualified `FenmeVo.MonitorSimulationManager.Simulation.InstructionImpl`. The shared types are moving to a `WindLDR` root, so these references have to follow, or the file stops compiling. The counter, STTG, ALT and delay timer simulation files get the same rename. I keep the alias names unchanged so the method bodies, which probably use `OploadOnline`, `SimulationParameter` and `SimulationPLC` throughout, need no edits.

The base class is written out in full rather than aliased. That means the two class declarations need editing too, not only the using block. I could add an alias for `InstructionImpl`, but the sibling files keep the fully qualified form, so I match them. The namespace `MonitorSimulationManager.FBDSimulationMonitor.Simulation.Compare` itself stays as it is. I still need to search the unseen middle of this file for any inline `FenmeVo.` references, for example calls into `Globals.Functions`, like the ones in the hour meter counter. A clean build is the real test. After that, a quick simulation run of CMP and RCMP blocks should confirm they still evaluate as before.